Code in the `App.*` namespaces (the trading UI, the alerts screen, connection setup and the rename dialog) calls `Charting.Localization2.Translate` with a relative name. That name is fragile. Once anything named `Charting` can be reached nearer to these files, for example a namespace under `App`, these calls stop binding to the top-level localization class, and the build breaks or binds to the wrong thing. Every such call should always reach the top-level `Charting.Localization2`, whatever names exist under `App`. Translations, keys and dialog behaviour must stay exactly as they are.

Right now every localized string in these panels goes through `Charting.Localization2.Translate(key)`. This covers the quick SL/TP menu title, the "Remove" entries for stop and target, the Customize, Reset and Cancel buttons, the reset-to-default confirmation, and the points/ticks label. The alerts screen and the connection setup list do the same, as does the rename dialog apart from its illegal-symbol message. The code sits in `App.Trading.Ui`, `App.Alerts` and `App.ConnectionSetup`. C# resolves the leading identifier `Charting` by walking outward through the enclosing namespaces before it reaches the global one.

That walk is where the trouble comes from. If a `Charting` namespace or type can be reached under `App`, it wins over the global `Charting`. Then `Charting.Localization2` no longer resolves, or it resolves to something unrelated. My guess is that this is what happens once a nested name like `App.Charting` comes into play; I still need to confirm which symbol collides. Whatever the exact collision, the references are only correct by luck today.

There are a few fixes the code itself points to. I could rename the colliding symbol, but that just moves the fragility elsewhere, and it touches code I don't own here. I could add a using-alias to each file, but that adds a new name per file and mixes two styles. The rename dialog already writes `global::Localization.Localizer.GetString(...)` for its illegal-symbol message. Prefixing the calls with `global::` follows that existing pattern. It is purely mechanical, and it pins resolution to the root namespace no matter what appears under `App` later. So I'll rewrite each `Charting.Localization2` call to `global::Charting.Localization2`, and change nothing else.

Scope matters more than any single line. The same unqualified form probably appears in many more files across the `App.*` namespaces, and every occurrence needs the prefix. If I miss even one file, the build still fails for that file. Any occurrence I skip would bind silently only if the collision happens to be absent from that file's scope. I'll search the whole solution for the bare `Charting.Localization2` text rather than trust a file list. Code outside any `App` namespace doesn't strictly need the prefix, but adding it there is harmless. Behaviour should not change at all. The keys, the string concatenation with `SLOrderString` and `TPOrderString`, the `showPoints` ternary and the message box calls all keep their arguments.

For verification, the main check is that the solution compiles with the colliding name present. I'd also add a build-time or text-search check that no unqualified `Charting.Localization2` remains inside the `App.*` namespaces. A quick smoke test on the quick SL/TP menu and the alerts screen should confirm that the same translated captions still appear. That covers the reset confirmation and the points/ticks label.